When the built-in receipt template ("默认小票") is opened in the print template editor and saved without any edits, its goods detail columns (for example the goods name under detailList) are lost or saved hidden. A plain save should keep the built-in template's columns visible.

The editor probably keeps a stored item or cell by matching it against the defaults, using the field named in its ShowTxt or its Name. The built-in receipt models come from the Txt and Rows helpers. Txt sets Id, ShowTxt and position but no Name. The cells passed to Rows can have an empty ShowTxt. A detailList cell such as detailList.goodsName then has no field the editor can recognise. On save it is probably treated like a default item missing from the template, and existing tests say those are saved hidden.

In Txt I will derive Name from the bracketed field in showTxt, falling back to the id. In Rows I will fill an empty cell ShowTxt with "[Name]". Doing this in the helpers fixes every built-in model at its source. Loosening the editor's matching rule could instead weaken the hidden-default behaviour. The test stores CacheData.GetModel("1", ""), opens it, saves, and asserts that detailList still has detailList.goodsName with Show true.